The enum member names for scales, detector source types, scale modes and signal measurements are inconsistent and sometimes misspelled. The same idea appears as Lin, LINEAR, LOG, LogScale and Logicile depending on where you look, which makes the sheet and radial-menu code hard to read and easy to get wrong. I want one clear, correctly spelled name per value, used everywhere, with no change in behaviour.

In this sheet axis code, a property returns true only when there is a valid measurement whose detector's SourceType is Fluorescent. The cell-cycle setup forces the axis Scale to Lin, and the coefficient update looks up ScaleCoefficients by Scale.Lin to fill Coefficients[0] with Max minus Min and Coefficients[1] with Min. Elsewhere the same concepts appear as Scale.LOG, Scale.LogScale, Scale.LINEAR and the misspelled Scale.Logicile, along with ScaleModeType members like LogScale, Tektronix and CytometerDefined. I'm settling on Linear, Logarithmic, Logicle and Fluorescence, plus Legacy, Astrios, FullRange and Time for the other enums. I could keep the old names as obsolete aliases, but that would preserve the confusion. A clean rename lets the compiler flag every stale use, so I'll update each call site, including the ones in this file.

This should be a pure rename, so the logic and conditions here stay as they are. One thing still needs checking: whether any of these enums are persisted or matched by name, for example in saved sheets or settings. If they are, renaming would change what gets read back. Tests should confirm that the fluorescence check still holds for fluorescence detectors, that cell-cycle axes still come out linear with the same coefficients, and that the linear coefficient lookup still fills Coefficients as before.